When the gun fires straight up or down, the bullet's lifetime is computed by dividing by zero. The bullet then never gets cleaned up and lingers forever. Vertical shots should expire after the normal bullet lifetime, while angled shots keep their current distance-based behaviour.

Right now the fire routine schedules destruction with Destroy(b.gameObject, bulletLifetime / Mathf.Abs(dir.x)). The division is there so that every bullet covers the same horizontal distance: a bullet with a smaller x component lives proportionally longer. When dir.x is exactly 0, as in a straight vertical shot, float division gives infinity. Destroy with an infinite delay never fires, so vertical bullets pile up unless something else removes them, and whether anything does still needs a look.

I keep the scaling for every nonzero dir.x and fall back to the plain bulletLifetime when dir.x is 0. I also extend the comment so that case is documented. Clamping dir.x to some small minimum would avoid infinity, but it would still give near-vertical shots huge lifetimes and would need a magic constant. A test should check three things: dir.x of 0 lives exactly bulletLifetime, dir.x of 0.5 still lives twice the lifetime, and negative x still uses the absolute value.